Toggling graphics/tree update suppression on a SolidWorks model throws when the document has no active view, which happens for documents opened invisibly or in the background. Suppressing and restoring updates should work for such documents and only touch the view when one exists.

Right now the branch that turns updates off disables the feature tree window, the feature tree and the configuration tree, then sets EnableGraphicsUpdate on this.ActiveView. The restore branch sets EnableGraphicsUpdate back to true first, then re-enables the trees and calls UpdateFeatureTree. When the model has no active view, ActiveView is probably null, so both branches fail on the view access. The tree settings before it in the disable branch have already been applied by then, and the trees after it in the restore branch never get turned back on.

I'll guard each access with a pattern match on SolidWorksModelView. That skips the null case and gives me a typed local without a separate null check and cast. The tree toggles stay unconditional, so a document with no view still gets its trees restored. A test should switch updates off and back on for a model with no active view and expect no exception. It should also check that, with a view present, EnableGraphicsUpdate is still set to false and then back to true.